Several view models hand themselves to their views at the very start of their constructors. The views then bind to objects whose commands, storage and observers are still unset. Views should receive a model only once it is fully constructed, so bindings never see half-built state.

In SaveAsDialogViewModel the constructor sets view.Model = this as its first statement, before Storage is assigned and before the observer on Storage.SelectedList is registered. Any binding the view evaluates at that moment reads a null Storage and a missing save command. The comment there claims the view is bound "before any property notifications are raised", but the real effect is binding to an incomplete object. I'll move the assignment to the end of the constructor so the view first sees a finished model.

The alternative of keeping the early binding and raising notifications afterwards would mean every property has to tolerate null. Binding last is simpler, and I'm applying the same ordering to the other view models. I'll keep the existing comment beside the moved line for now. A test should check that when the view receives its model, Storage and the save command are already set, and that picking a list still copies its name into NewName.